Several ribbon button handlers each keep a local variable named `kyokaID` that holds the value returned by `MyClass.ClsDB.GetSysavelRoot()`, which is the root folder that gets checked with `Directory.Exists`. The name points to a textbook or course identifier, not a folder path. Anyone reading the startup checks can misread what is being tested. The local should be renamed in every one of these handlers so the name says it holds the system root folder. Behaviour must stay exactly the same: same prompts, same folder check, same flow.

Each of the ribbon click handlers runs the same preamble while `Globals.ThisAddIn.SetteiRead_F` is false. This includes the print-editing ones, the picture insert handler, a few others and `button_KanriMenu_Click_1`. The preamble fetches the system root with `MyClass.ClsDB.GetSysavelRoot()` and reads `settings.txt` through `GetSettei`. If that settings string is non-empty and the root directory does not exist, it asks the user "啓林館システムフォルダが存在しません！…提供データ保存フォルダから復旧しますか？" with a Yes/No box. The root value is stored in a local called `kyokaID`, even though it is a folder path that goes straight into `Directory.Exists`.

The problem is only the name. "kyokaID" reads as an identifier for a textbook or subject. It sits next to `SYSAVELSTS`, so a reader could reasonably think the code checks whether some ID-named directory exists, or that an ID is being looked up. That misleads anyone maintaining the recovery logic. I'll rename it to `SYSAVELROOT`. That matches the getter `GetSysavelRoot` and follows the uppercase style of its neighbours `SYSAVELSTS`, `MSG` and `ANS`, so the block reads as one set of related values.

I thought about pulling this repeated preamble into a shared helper, since the same dozen lines appear in six handlers. It is tempting, but the blocks are not identical. Some declare extra locals such as `SUSHIKI30` or a `FolderBrowserDialog`. What happens after the Yes/No answer needs its own look per handler before I could merge them. A rename keeps the change mechanical and easy to review, and it leaves room to factor the shared part out later.

The locals are declared inside each method, so the rename touches only those methods. There is no cross-method or field collision to worry about. I need to catch every use of the variable in each handler: the declaration, the assignment and the `Directory.Exists` argument. I also need to check whether the value is used again later in any handler, for example in the recovery branch, so that no old reference is left behind. The compiler will flag any missed one as an undeclared name. I should also make sure no handler already has a local or parameter named `SYSAVELROOT`. The names visible in these blocks do not suggest one, but the full bodies need a quick check. Everything else stays as it is: the `SetteiRead_F` guard, the `SYSAVELSTS != ""` condition, the message text and the button choices.

A related rename is going on in another file, where a local `docName` holding the result of `ClsWord.GetPanelName(doc.Name)` becomes `panelName` before it is passed to `SavePrint` and `SaveQuestion`. It is the same kind of fix, where the name should describe the value. It does not depend on this file.

No new behaviour needs testing, so the check is that nothing shifted. The project should build cleanly. For each affected button, clicking it with the settings not yet read and the system root missing should still show the same confirmation dialog. With the root present, it should go on as before. A quick manual run through the affected buttons in both states is enough to pin that down.